World Cup data copying and checksums are inconsistent. Copying a WorldCupInfo into another modifies the source's 32-enemy slots and can leave stale or missing enemy data in the destination. The checksum adds values from a different enemy array than the one it checks for null. PvpWorldCupVideo.Copy sends battle data one way and scalar fields the other. All copies and checksums should be one-directional and reflect the right data.

In WorldCupInfo's copy-out method, every other field flows from this object into rData, for example m_nReady. The m_32Enemy loop breaks that pattern. It allocates a new WorldCupEnemyData on the source when its own slot is null, which mutates the source. Then it calls Copy with rData's slot, which may itself be null. Copy on WorldCupEnemyData probably writes from this into its argument. So I want the destination slot to be guaranteed. I will create it if missing and Clear it so no stale data survives. I will copy into it only when the source slot exists. A null source entry then comes out as a cleared destination entry, and the source is left alone. In GetCRC, the loop null-checks m_32Enemy[i] but adds m_Enemy[i].GetCRC(). That is the wrong array: it adds the wrong checksum and can fault when m_Enemy has nulls that m_32Enemy doesn't. It should use m_32Enemy[i].

PvpWorldCupVideo.Copy has mixed directions. It pushes m_SelfData and m_EneymData out into rData but pulls m_uWin, m_uEnemyGUID and m_szEnemyName in from rData. I will make the whole method read from rData, which matches the scalar fields, and reword the summary comment to match. Callers of Copy that relied on the old outward battle-data copy still need a look. Tests should check three things. Copying an info whose m_32Enemy holds nulls leaves the source unchanged and the target slots cleared. The CRC changes with m_32Enemy contents. After video.Copy(other), other is untouched and video holds other's battle data and scalars.